In the academic browse, many course-related columns and filters don't bring in the tables they read from. This covers course dates fields (start/end date and time, day names and single weekdays, days in date range, course day of week, ignore-excluded-dates, room requirement and notes, preferences exist), term, subject and unit, booking fields (ID, setup type, cancel reason and text, cancelled by), and reservation event name and group. Choosing one on its own can leave the query without the needed join. Each of these fields should work alone, as a column or as a filter line.

The method in BrowseFieldAcademic that adds tables switches on BrowseFieldType. For each field type it registers the join tables that the field's SQL needs through Filter.AddTable with a BrowseTableJoinAcademic. Some types are already handled. AcademicPeriod, for example, adds RoomOnlyBookingDetail and then AcademicPeriod, and there is a large group of reservation, security, room, rate and created date types. The course dates, term, subject, unit, booking and reservation-name fields have no branch here. Their SELECT and filter expressions point at tables such as tblCampusCourseDates, and the field definitions for CampusStartTime, CourseDayOfWeek and AcademicDaysInDateRange all use tblCampusCourseDates columns. So the query only works if some other field happens to pull the table in. If the user picks one of these fields alone, the table is probably missing from the FROM clause.

The fix follows the pattern the AcademicPeriod branch already uses. Each new branch adds the dependency chain in order, parent first. Every course dates field gets CourseDates, because tblCampusCourseDates hangs off the course. CampusCourseDatesPreferencesExist adds CourseDates and then CourseDatesPreferencesExist. The booking fields BookingID, CancelReasonText and CancelBy go through CourseDates and then Booking. SetupType and CancelReason add one more lookup after Booking: BookingSetupType or BookingCancelReason. CampusUnit_DN adds Subject and then CourseSubject, since the unit is reached through the subject's unit row. ReservationEventName adds Reservation, and BFGroup adds Reservation and then ReservationGroup. I could list only the last table and let the join class work out its parents. But every branch in this method spells out the full chain, and keeping to that makes the join order explicit.

Several field types share one case line because they need exactly the same join. The new AcademicDaysInDateRange and CourseDayOfWeek types go into the course dates group, since both read tblCampusCourseDates columns directly. AcademicMultipleDates is different: it counts active rows in a correlated subquery against tblCampusCourseDates under its own alias, keyed on tblCampusCourse.ID. It needs no join, and adding CourseDates for it would only multiply rows for no reason. I leave it out.

There are edge cases. Several fields in one browse will now each request CourseDates or Booking. I need to confirm that AddTable ignores a table that is already present, as the existing overlapping branches probably rely on. Joining course dates can produce more than one row per course when a course has several date rows. The blanking rule in the field definitions, gated on Filter.SetMultipleCourseDates, exists for that case and should keep working once the join is there. I should still check that the join type for CourseDates and Booking keeps courses that have no dates or bookings, so adding a column does not quietly drop rows.

Outside this method, I need to check that every BrowseTableAcademic member named here exists and produces the right ON clause: CourseDates, CourseDatesPreferencesExist, Term, Subject, CourseSubject, Booking, BookingSetupType, BookingCancelReason, Reservation and ReservationGroup. Since the other file adds the field definitions for AcademicMultipleDates, AcademicDaysInDateRange and CourseDayOfWeek, those types must also exist in the BrowseFieldType enum.

A test should build the academic browse with each of these fields as the only column and as the only filter line, and assert that the generated SQL contains the expected join chain in order and runs. A second case should combine several course dates and booking fields and assert that each table is joined once. A third should confirm that a browse using only Multiple Dates does not join tblCampusCourseDates.